The local callback passed to WorldMapSceneController.Load in the case-1 branch carries an odd "_1" suffix on its name. That suffix suggests a numbered sibling that does not exist and makes the code harder to read. The callback should simply be named for what it does.

In the case 1 branch of this switch, I build a lambda that calls SceneLoader.Instance.blackOutInLayer.BlackIn() and EnterOverlay(false). I then hand it to WorldMapSceneController.Load along with regionCode and returnTutorialMapAreaMasterVO. The variable is called onWorldMapLoaded_1, and it is unclear why the suffix is there. Each case in a C# switch shares one scope. A suffix like that is sometimes used to avoid a clash with a same-named local in another case, so I need to check cases 2 onward before dropping it. If another case declares onWorldMapLoaded, the rename won't compile, and I'd need a block scope or a different name instead.

If there is no clash, the fix is a plain rename of the declaration and its single use in the Load call. The lambda body and the Load arguments stay the same. This is behaviour-neutral, so no new test is needed beyond the project still compiling and the world map still loading with the black-in and overlay change.